The player model has no place to keep the quest list it receives, and nothing records which quest the quest screens picked for the next battle. Quest screens and battle setup need one shared spot on the player to read these from, instead of each tracking them separately.

Player already holds per-login collections such as FriendApplying, RequestingGuildList and ExpeditionInfos. It has nothing for quests and nothing for the battle about to be started. I add a QuestsInfos list next to ExpeditionInfos, initialised empty so callers never see null. For the battle choice I use a small nested BattleInfo class holding SelectQuestInfo, exposed as a Battle field. I prefer that to a loose SelectQuestInfo field on Player because later battle settings then have an obvious home. SelectQuestInfo starts as a new QuestInfo rather than null, so a screen that reads it before any choice still gets an object. That does mean "nothing chosen yet" looks like a blank quest.

The reset method documented as forgetting everything from the last login probably needs a look. If it clears the other lists, it should also clear QuestsInfos and reset Battle, so a relog doesn't carry over the old selection. The code that fills quests and the quest screens still has to write to these fields. A test should check that both fields are non-null on a fresh Player and, if the reset is extended, after it runs.